The idle reset date is stamped with the device's local clock. The check that decides whether a reset is due compares against the time service's clock. When the device clock is off, for example hours ahead or behind, resets fire early or late. The reset date should be recorded on the time service's clock once the service has answered.

Right now ResetState writes resetDate from DateTime.Now, so it uses device time. ServerTime fetches the service's time and parses it into serverDateTime, and the next reset is probably judged against that later on. A device clock that is skewed therefore shifts every reset by the size of the skew. I could store the last server time and stamp resets with it, but that value goes stale as the session runs. Instead I keep the difference between the server clock and the device clock, taken when the parse succeeds, and add it to DateTime.Now in ResetState. Before the service answers, or if TryParse fails, the offset stays at its default of zero, and behaviour is the same as today. While I am in ServerTime I also dispose the WWW request with a using declaration.

A test should serve a time five hours ahead of the device, trigger a reset, and check that the saved resetDate is about five hours ahead of now.